The Office 365 log-in link always sends the same fixed state value, and the confirmation action accepts any returned code without looking at the state. A confirmation should only be honoured when it carries the state issued to that user's session. Otherwise it should be refused.

Right now LoginURL builds the authorize link with the literal state=12345. Office365LoginConfirmed takes only the code, passes it to Office365.GenerateAccessToken and redirects home, so nothing ties a returning request to the link this session actually produced. I'll have LoginURL generate a fresh Guid each time, store it through SessionHelper under a new Office365State session variable, and put that value in the URL. The confirmation action then takes a state parameter and compares it with the stored value. Keeping the value in the session fits how the access and refresh tokens are already held there, and a new value per link means an old link's state stops matching.

If the state is missing or empty, or differs from the stored one, I'll return a 400 HttpStatusCodeResult before any token exchange. The empty check matters because a session that never requested a link probably returns null or empty from GetSessionValue, and an empty state shouldn't count as a match. A test should set up an HttpContext with a session, store a known state, and assert that calling the action with an empty state or with the old 12345 gives status 400.